Dashboard Studio packages can only be opened today; nothing writes a package that opening reads back correctly. We need a way to save one or more dashboards into a password-protected package file. It should optionally bundle the original data files and data extracts, so it can be shared and reopened with all its data intact. Reopening such a package must give back the dashboards bound to the bundled data, and this should work the same on every platform.

Opening a package goes through the data sources of each dashboard. An Excel data source is pointed at a copy of its file under the temp directory's Data folder when one exists. When extracts are used, each source that has a Data/<name>.dataextract file is replaced with a DashboardExtractDataSource read from that file. The paths are built with a hard-coded "Data\\" joined to the file name, so a Data/… zip entry is only found where the backslash is a path separator. I'll switch both to "Data/", which works on Windows too, and the writer will store its entries under Data so the layout matches. The rebuilt sources are then added to dashboard.DataSources. The dashboard already holds a source with that name from its layout, though, so the new one sits next to the stale one. I'll remove the source of the same name just before adding, rather than rebuilding the collection, so the rest of the layout stays as it is. Whether that removal copes with a name that is missing still needs a look.

The writer lives in a second part of the class, which is why the class becomes partial. Tests should save two dashboards that share one CSV file and delete the CSV. They should then reopen the package and check the titles, the row values (including a quoted comma), DataFiles, and that the sources are single and not duplicated. They should also check that a wrong or empty password fails.